The add-in is being rebranded from Docmo to Evrinix. The global reference to the add-in's own workbook and the shared library are taking the new name, so this Word template code must use the renamed workbook global. Otherwise it will not compile, and repeating-section handling will fail.

In WordTemplate, the repeating-section pass collects content controls tagged "Docmo" of the repeating-section type. It then looks up the Excel name "docmo_RepeatSectionIndex" through GetNameOrNothing, against the global wbDocmo. That global is being renamed to wbEvrinix across the project. Its uses in the pane control, the opened-files list, the tag-action window, the global functions and other places all move together. If this one reference stays as it is, it points at an identifier that probably no longer exists, and the build breaks.

I am keeping the change narrow. I only swap the workbook variable. The "Docmo" content-control tag and the "docmo_RepeatSectionIndex" name stay unchanged, because existing templates and workbooks probably still carry those strings, and renaming them would be a data migration. I should still check the rest of this file for other wbDocmo uses. A test should confirm that repeating sections still resolve the index name from the add-in workbook, and that a missing name still comes back as Nothing without an error.